The ExcludeAll setting on the attachment filter does nothing when messages are read. Attachments still come back with their full content, so callers who only want attachment names and details still get, and pay for, the attachment bytes. When no download parameters are supplied, attachment handling throws a null reference error instead of treating it as "no filter". With ExcludeAll on, each attachment should still be listed with its metadata but carry no content. With no filter, or ExcludeAll off, content should be returned as it is today. This should hold in every message-reading path.

Every place that handles a file attachment calls saveattachment first. As the existing comment says, a successful download already fills objAttachment.AsArray. Then a condition decides between two branches. One reads the temp file again. The other, where there is one, only removes the temp file. That condition is built from `&&` terms: `m_downloadParams == null && m_downloadParams.m_objGetParams == null && ... && !...ExcludeAll`.

Taken exactly, that expression cannot do what its shape implies. If m_downloadParams is null, the first term is true and the next term dereferences null, which throws. If m_downloadParams is not null, the first term is false and the whole condition short-circuits to false. So whenever parameters are present, the else branch runs no matter what the filter says. That branch removes the temp file but leaves the AsArray content from saveattachment in place. That is why ExcludeAll has no visible effect, and why a missing parameter object throws.

The intended meaning is clear from the chain of null checks. It reads: "if there is no filter, or the filter does not exclude everything, keep the content". So I am rewriting each condition with `||`. Short-circuiting then protects each later dereference: a null m_downloadParams, m_objGetParams or AttachFilter makes the condition true before anything further is touched. Only a fully present filter with ExcludeAll set reaches the else branch. There I set objAttachment.AsArray to null, because removing the temp file is not enough when saveattachment has already loaded the bytes. The attachment is still added to the message, so its name and other metadata survive.

I considered skipping the saveattachment call entirely under ExcludeAll, which would save the download. But saveattachment probably also fills other fields and the path the later code relies on. Changing it touches more behaviour than this fix needs, so I keep the call and clear the content afterwards. I also considered pulling the condition into one shared boolean. That is tempting, since the same expression appears at five sites, but I am keeping the edits local to each branch so each path can be checked on its own.

The same broken condition exists in five places, and all five need the same correction. Four of them already have an else branch that removes the temp file, and I add the AsArray reset there. The site around the second hunk has no else at all, so I add one that only clears the content. Whether that path should also remove the temp file under ExcludeAll still needs a look at what its existing branch does with the file. One consequence to keep in mind: with no parameters, the if branch now runs and reads the temp file again. Before, that case threw, so nothing that previously worked is lost.

Tests should pin down three cases for each reading path. With ExcludeAll true, the message still lists each attachment with its name but AsArray is null, and where the branch removes it, the temp file is gone. With ExcludeAll false, AsArray holds the content. With m_downloadParams, m_objGetParams or AttachFilter null, no exception is thrown and the content is present.